The borderless forms that can be dragged from anywhere can fail in a 64-bit process. Reading the cursor position from the hit-test message can throw when the message value does not fit a 32-bit int, and then dragging breaks. Dragging should work reliably on 64-bit.

The WM_NCHITTEST override builds a Point from m.LParam.ToInt32(), converts it with PointToClient, and answers HTCAPTION itself for hits on the form's own surface. In a 64-bit process, IntPtr is 64 bits wide and ToInt32 fails when the value does not fit an int. That is probably most likely with negative screen coordinates, such as a monitor to the left of or above the primary one, if the upper bits come through sign-extended. The packed x and y only ever sit in the low 32 bits, so I read the full value with ToInt64 and cast it to int. The cast keeps the low 32 bits without any check. Point(int) then splits those bits into x and y exactly as before.

The same pattern appears in the other borderless forms, so I apply the same fix to each of them. I also update the comment here to explain why the value is truncated. A test should send a hit-test message whose LParam does not fit an int but whose low 32 bits hold valid coordinates, including negative ones. It should expect no exception and the correct client point, with HTCAPTION returned inside the client rectangle.